The local BES side has no way to pass a request to the wearable-camera (WCam) remote object and get its answer back, so WCam requests cannot be served through it. It should forward one request, return the reply, and report failure when the object is unreachable or errors.

This class already has a Stop method, preceded by a member that wraps its work in a try with an empty catch. Nothing in it yet talks to the WCam remote object. The object is published over IPC under RemoteObjectWCam.WearableCameraInfo.ipcServerName, and WearableCamera.getData takes a WCamPack by ref and returns a bool. So I want one synchronous call: get a proxy with Activator.GetObject for that type and name, call getData on the caller's pack, and return its result. The reply comes back in the same pack, so passing it by ref is enough.

GetObject builds a proxy without checking for a server. A missing server, a broken channel or an exception inside getData therefore only shows up when the call is made. I catch every exception and return false, the same swallow-errors style as the members around it, so the caller sees one failure signal. Whatever sits above this probably keeps the client waiting during long requests. Callers that use this still need a look. A test should check the false result when no server is registered and that the reply data comes back in the pack.